TaxDataRep is split into many partial class files, and several of them repeat the same class-level attributes (Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword). These need to be declared only once so the project builds cleanly. Separately, the T1172 row change, changing, deleting and deleted notifications cannot be subscribed to from outside the table, unlike the T1170 ones. Callers need to be able to handle them.

Every partial declaration of TaxDataRep I'm touching, including this one, carries the same six attributes on the class. The compiler merges the attributes from all partial parts. Attributes that don't allow multiple use, such as Serializable and XmlRoot, then show up as duplicates and fail the build. The fix is to strip that block from this file and from the other partial files that repeat it. Exactly one part should still carry it, so that serialization and designer behaviour stay as they are. I still need to confirm which file that is. The nested table classes keep their own Serializable and XmlSchemaProvider("GetTypedTableSchema") attributes, because those apply to separate types.

In the T1172 table, T1172RowChanging, T1172RowChanged, T1172RowDeleting and T1172RowDeleted are private delegate fields, so no outside code can attach a handler. The comment says they should follow the T1170 pattern, so I am making them public events. Turning them into events rather than public fields lets outside code subscribe while only the table can raise them. The On* overrides probably already null-check and invoke these members after the base call, and that should still compile once they are events. I'll check that. A test should subscribe to each of the four events and assert that it fires on change and delete, after the base notification. It should also assert that the dataset still serializes with the TaxDataRep root.